References that a calibrator knows carry only manufacturer, model and serial number through the client API. The device also stores the calibration date, calibration interval, calibration laboratory name, whether the reference is external, and notes. None of these survive listing, reading, adding or updating a reference. Clients that track when reference standards fall due need these fields to round-trip in both directions. When an update changes the calibration date or interval, the reference must keep its stored identity.

The adapter that converts between the common-interface Bx.Module and the client-side Cwsi.Reference copies only Manufacturer, Model and SerialNumber, in both directions. So even once the device layer fills in the calibration data on a module, it is dropped before it reaches the client. On the way back, anything the client sends is ignored. The Reference entity now carries CalibrationLaboratoryName, CalibrationDate as a TimeStamp, CalibrationInterval, External and ReferenceNotes. The module side probably already has matching members, so the fix is to map them.

Most fields have the same type on both sides and can be assigned directly. The date is the exception: the module holds a DateTime and the reference holds a TimeStamp. I don't want a second date conversion, so I'll go through the existing type adapter from CommonInterfaceAdapterFactory.GetTypeAdapter() with Adapt<TimeStamp> and Adapt<DateTime>. This needs `using System` and the CommonApi entities namespace. A client may leave CalibrationDate null, so on the way to the module I fall back to default(DateTime) instead of handing null to the adapter. Going to the reference, the module's DateTime always exists.

The lookup by reference ID returns the adapted reference, and nothing in the adapter sets ReferenceId. Where it should be set, the single-reference read re-encodes it. The test should add several references with distinct dates and intervals and mixed External flags and check that listing returns them. It should confirm that reading by ID returns the same ReferenceId and serial number. Finally, it should update one reference's date and interval and check that those fields change while the identity and model list stay the same.